In LobbyCS, the loop variables in Start and EnableTabAt are called `x`. In EnableTabAt that single letter shows up in a dozen places: child lookups, hover-event wiring and the scale tween. It makes it hard to tell at a glance whether the code is working on a tab, a button or something else. The loops should use names that say what they iterate over, so the tab-switching logic reads clearly to anyone maintaining the lobby screen. Behaviour must stay exactly the same: the same buttons hidden, the same tabs shown, the same tweens and click handlers.

Start loops over `gameButtons` and hides each one with `gameObject.SetActive(false)`. EnableTabAt loops over `tabs` while keeping a `counter`. When `counter == index`, it activates that tab and its `tabTitle` entry. It then resets every child's `localScale` to zero, restores each child's `ImageHover.normalSprite` if it is not null, re-subscribes `OnClickGame`, and tweens the child's scale up with `LeanTween.scale`, delayed by `i / (childCount*2)`. Every other tab has its title hidden, its handlers unsubscribed and the tab itself deactivated. All of this runs through a variable named `x`. That name carries no meaning, and in EnableTabAt it is dereferenced constantly, so a reader has to scroll back to the foreach to remember what `x` is.

The fix is a pure rename: `gameButton` in Start and `tab` in EnableTabAt, matching the collection names. I could also cache `tab.transform.GetChild(i)` in a local or merge the two child loops in the active branch. Either would be a real readability gain, but merging the loops changes evaluation order relative to the tween setup, and caching changes structure. I want this to be a zero-risk change, so I keep it to names only and leave restructuring for later.

I need to check that no other `x` is captured inside these loops, such as in a lambda, where a missed occurrence would either fail to compile or bind to something else. Within each loop body every `x` is the loop variable, so renaming every occurrence there is complete. The `counter` and `i` variables stay as they are. The `-=` before `+=` on `onClick` is untouched, so handlers still do not pile up. The loop over `assginedGames` in Start uses `item` and stays as it is, misspelling included, because that field name probably lives elsewhere.

A compile is the main check, since the rename is local. For behaviour, a play-mode test should still pin down three things. First, calling EnableTabAt(index, ...) leaves exactly one tab and its title active. Second, that tab's children end at unit scale after the tween. Third, clicking a child fires OnClickGame exactly once, including after EnableTabAt is called repeatedly for the same index.